The address pickers ask the server for a place's children by the place's Code (GET Location/{level}/{code}), but a combo bound to a list of places gives back the place's Id. Picking a place should yield its Code, and the prompt item should yield nothing.

SetDataSource turns any item list into DropDownItemModel entries and always sets ValueMember to Id. It then inserts a prompt item with a null Id whose Code is the choose text. For places this is the wrong key, because the children lookup goes by Code. I prefer to fix this in SetDataSource itself. Converting at every caller, or changing the address pickers to look up by Id, would mean touching each picker. So when items is an IEnumerable<Location>, I bind ValueMember to Code. The prompt item's Code then has to be null. If it kept the choose text, selecting the prompt would give "Choose" as a code. The textAll item keeps Code set to textAll. Other lists still bind by Id.

A test should bind a single Location with Id 3 and Code "12" behind a "Choose" prompt. The combo has to sit on a Form so that binding happens. With that setup, SelectedValue should be null at first and "12" once index 1 is selected.